The alarm table's row and column scroll bars, like the text editor's, set their range through a method called `bag`. The name says nothing about what the call does, so anyone reading the alarm table code has to look elsewhere to learn that it hands a total and a visible extent to the scroll bar. The scroll-range call should have a name that states its purpose, and every caller should use it the same way.

Three places in this file push a range into a scroll bar, all through `bag`. In the horizontal column update, `ColumnScrollBar` gets the total width in pixels (sumbefore + newfirstrowpixel) and the visible width (ixtotal), each passed through DINT_TO_UDINT, then `Update` is called. `UpdateAlarmScrollRange` hands `RowScrollBar` the alarm database's data count and `ScrollPageStep`. `UpdateScrollState` hands `RowScrollBar` newtopval and horzpagesize. The arguments are right in every case. Only the method name hides what the call does, and the comment above the first call has to explain the meaning of the arguments.

I'm renaming the scroll bar method to `SetScrollRange` and updating every caller. I'm not adding a wrapper or alias beside `bag`, because two names for one operation would leave the unclear one in use. The text editor calls the same method on its own scroll bar, so it has to change along with this file. Other scroll bar users probably exist, so I need to search the project for any remaining `bag(` calls on scroll bar instances. The scroll bar's declaration and any interface it implements also still need checking.

Behaviour must stay identical. The argument order and the UDINT conversions stay as they are, and the column path still calls `Update` right after setting the range. A test should set up a table with a known alarm count and page step and confirm the row bar reports the same range as before. It should also confirm the column bar's total and visible widths are unchanged after a horizontal scroll. A build that finds no caller of the old name left confirms the rename is complete.